If the 3D talking model is closed (the UI switches back to Template) before its show sequence finishes or before its talking starts, the show keeps running and the animal can start talking after it is hidden. Closing early should cleanly cancel both.

Right now, when the state becomes Model3D, the code stops any pending _HideRoutine, activates _Container3D and starts Show() without keeping a handle to it. When the state goes back to Template it only starts Hide(). So a quick open-then-close leaves Show() running while Hide() runs alongside it. Any scheduled "ToggleAnimalTalkingMode" invoke, probably queued from Show(), is also untouched, so the model can flip into talking mode after the close. That is the bug.

The fix mirrors how _HideRoutine is already handled. I store the Show coroutine in a _ShowRoutine field, and on Template I stop it if it is non-null. I also call CancelInvoke("ToggleAnimalTalkingMode") before starting Hide(). A test should open and immediately close, then check that talking mode never toggles and the container ends up hidden. Whether Show() itself triggers that invoke still needs a look.